The Telepay index screen no longer builds against the current navigation helper and base view model. Its calls still pass a login flag when opening the phone, history, customer bills, templates and other-operators pages, and its base constructor call names parameters that the base probably no longer has under those names. The screen should build again, and every entry point (FAB menu items, the history toolbar button, the list items and the "other" operators item) must still open the same page, with the categories still passed to Operators. Users should see no change in how these pages open.

Today the Index view model passes hasSearch: true and hasContent: true by name to its base constructor. It also passes login: false to every Navigation.PushAsync call. These calls open Phone and History from the FAB menu, History from the inserted toolbar item, CustomerBills through _cbItem, Templates.Templates through the templates list item, and Operators with an initializer that sets Categories to the "other" group. Other parts of the project are being reworked at the same time. The Telepay view now binds to nameof(ViewModels.Telepay.Index.ContactsCommand) and nameof(ViewModels.Telepay.Index.SearchHint) instead of going through Models. I infer that the PushAsync signature no longer accepts a login argument and that the base constructor's parameter names changed. That is why this file stops compiling.

The smallest fix that matches the code is to drop the named arguments. For the base call I pass true, true positionally. Before doing that I still need to look at the base constructor and confirm the first two parameters are still search and content, in that order. Passing them positionally means a reorder would flip them without any compiler error. For navigation I simply omit login. The other option is to keep an explicit flag under whatever the helper calls it now. I'd only do that if the helper still has a way to ask for a login prompt. The thing I have to confirm is that the default behaviour of the argument-less PushAsync matches the old login: false. If its default is to prompt, these pages would start asking for login, and that would be a regression.

The Operators call needs the most care. It uses the overload that takes an initializer lambda (v, page) followed by the login argument. Once the trailing argument is gone, the compiler has to pick the overload whose only argument is the initializer. I need to make sure it still resolves to that overload, so that v.Categories = other is still applied. The toolbar History command calls PushAsync without awaiting it, and I leave it that way. The other commands keep their ConfigureAwait(false). The Templates.Templates qualification stays as it is, because the namespace and type names are still ambiguous.

Nothing else in this file has to change. PopOnInitException, UseCached, ContactsButtonVisible, the QR scan entry point and the Model.AddDeps ordering all stay as they are. Other call sites across the project probably pass login: false too and need the same treatment. The compiler will point to them.

A test should confirm that each entry point pushes the expected page type. The Operators push should also receive the "other" categories. None of these pushes should trigger a login prompt. The Index page should also come up with both search and content present, which checks that the positional base arguments land where they should.